When deciding who owns a binary and who should receive it, any bundle file belonging to one of the owner's variants is counted, whatever binary that file points at. A device that owns one variant can then appear to own, and set recipients for, other devices' binaries. A binary should count as owned only through records that use that binary.

The method that gathers recipients for an owned binary takes three sources. It takes the owner's variants with a matching BinaryId, the source artifacts with a matching BinaryId, and bundle files. For bundle files, the filter only checks that the file's OwnerVariantId names a variant whose SyncOwnerDeviceId is the owner. It never compares the file's own BinaryId. Suppose "me" owns a variant that has a bundle file on binary A. Asking about some other device's binary B still gathers that file, so the result shows B as owned by "me" and carries "me"'s recipients. The fix is to also require file.BinaryId == binaryId in that filter. That matches how the other two sources already filter. I also update the comment so it says "bundle files of the binary".

A test should set up two binaries. One variant is owned by "me" with recipients ["x"] and has a bundle file on its own binary. The other variant is owned by "other" with recipients ["y"]. Querying "me"'s binary should give exactly ["x"]. Querying the other binary with "me" should report Owned as false. The Owned result probably comes from whether any recipient lists were found, so I should check that.